In StarsEvent, the CircleCollider2D field is named PC. The name does not say what it holds and does not match the underscore style of the _animator field beside it. It should be renamed clearly so the star-pickup code is easier to read, with no change in behaviour.

StarsEvent keeps two cached components: _animator and a CircleCollider2D stored in a private field called PC. PC is set in the setup method from transform.GetComponent<CircleCollider2D>(). In the trigger branch, after the star plays "Stars_Up" and the coin sound, PC.enabled is set to false so the star can't be collected twice while its parent waits to be destroyed. The name PC is unclear and breaks the _camelCase convention used by _animator. Similar renames of vague names are going on in other scripts (temp1, v2, F_Juli).

I'll rename it to _collider, which follows the _animator pattern. The field is private, so only its assignment and its one use in this class need updating. Nothing outside the class can see it, and there is no serialized-field rename to worry about. No test is needed beyond checking that it compiles and that a collected star still turns its collider off.